After adding members to a network canvas organization, callers get back a result listing the added addresses and the ones still missing a contact. To know whether every address actually got linked to a contact in this account, they have to inspect the missing list themselves. A clear yes/no on the result would keep those checks consistent.

MemberAddResult in NetworkCanvasStore is a positional record with Saved, Added, Missing and AlreadyMembers. Missing holds the addresses with no contact in this account yet, which get linked later. Any caller that wants to ask "did everything link?" has to write its own Missing.Count == 0, and those checks can drift or get confused with Saved.

I'll give the record a body and add a computed AllLinked property that returns Missing.Count == 0, documented in Korean like the rest of the file. It is derived rather than a new positional parameter, so construction sites don't change and the value can't contradict Missing. AllLinked says nothing about whether the save succeeded. A result with Saved false and an empty Missing still reports true, so callers should check Saved separately. I still need to look for callers that compute this inline and switch them over. A test should check that AllLinked is true for an empty Missing and false when at least one address is in it, whatever Added holds.